Callers that build a random Viking or a fully randomised ghost have to pass the world-offset drawing flag every time, even though they almost always want it on. This is noisy, and a forgotten argument breaks the build. The flag should be optional and default to on.

Right now GetRandomViking(float scale, bool useWorldOffsetDraw) and GetFullyRandomisedGhost(float _Scale, bool _UseWorldOffsetDraw) both make the drawing flag a required parameter. As a result, every call site has to spell it out. Giving the bool a default of true in each signature lets callers pass only the scale and get world-offset drawing. Anyone who passes the flag explicitly, including false, still compiles and behaves as before. I prefer a default value to adding single-argument overloads. An overload would double the surface of these internal factories and could drift from the main version, while an optional parameter keeps one body per factory.

C# default values are baked into the calling assembly at compile time. Since these methods are internal, any callers probably live in the same build, but that still needs a look. It is also worth checking whether other factories in this class take the same flag and should get the same default for consistency. Call sites that pass true could then drop it; other files may already do that. A test should confirm that calling each method with only a scale yields a character drawn with the world offset, and that passing false still turns it off.